UI sounds sometimes come out at the wrong pitch. After hovering or clicking a button with randomized pitch on, the next menu open, menu close, select or cancel sound is still pitched up or down. Every non-randomized UI sound should play at normal pitch. Separately, the progress bar feedback plays through the wrong audio source and should use its own fill sound source.

The hover, click, menu open, menu close, select and cancel sounds all share `commonUISource`. When `randomizeButtonsPitch` is set, the hover and click methods write a random pitch between 0.8 and 1.2 to that source and never reset it. `PlayMenuOpenSound`, `PlayMenuCloseSound`, `PlaySelectSound` and `PlayCancelSound` only set volume and clip, so they inherit whatever pitch the last button sound left behind. I could reset the pitch after each randomized play, but the clip is still playing at that point. Resetting it there would change the pitch of that sound mid-playback. So the better fix is for each method to set pitch to 1 before it configures the source. In the hover and click methods the reset goes first, and the randomize branch overrides it when the flag is on. This also covers any other caller that might change the shared source's pitch. Other methods in the file that use `commonUISource` probably need the same check.

`PlayFeedbackProgressBar` currently calls `playerFeedbackSource.Play()`, which is presumably meant for a different sound. It should play `progressBarFillSource`. That source probably has to be declared and assigned in the inspector alongside this change, so the scene or prefab references need a look. A test should do a randomized hover followed by a menu open and assert the pitch is exactly 1. With randomization off, it should assert pitch stays 1. It should also check that the progress bar call plays the fill source and not the player feedback source.